The dialog's full-screen background and frame are drawn with rects whose size is the screen width and height multiplied by 1. The multiplier does nothing, and readers wonder whether it hides some scaling intent. Clean this up so the size is plainly the screen, with identical on-screen behaviour.

In this GUI drawing block, `backgroundScreen1` and `dialogframe` are drawn with `GUI.DrawTexture` into a rect at the origin, sized `Screen.width*1` by `Screen.height*1`. The comment above says screen size is used on purpose, so the dialog covers the current screen rather than the rects computed in Start. Multiplying by 1 changes nothing. It probably remains from an experiment with a scale factor, and it now suggests a tunable that does not exist.

I'm dropping the `*1` from both calls and leaving everything else as it is: the origin, texture order, comment, and the `GetWidth`/`GetHeight` button rects. The result is identical for any screen size, including resizes between frames, because `Screen.width` and `Screen.height` are still read each time this runs. I'm not moving these rects to `GetWidth`/`GetHeight`, because the comment shows the live screen size is intended. A visual check is enough: the background and frame should still fill the window.